The entity query service base class carries noise that makes it harder to read and review. It has casts to types the expression already has, temporaries that are assigned once and returned on the next line, and a loop variable declared outside the loop for no reason. The neighbouring service classes have the same habits and vague names. The goal is to strip this noise so the query paths read directly, with no change in behaviour. Events, key-type checks, result copying and paging must stay exactly as they are, so callers see no difference.

The query service's code paths work, but they are cluttered. The explicit IQueryService.GetEntity and GetEntityWithLob implementations cast the generic call's result to IEntity. The list and paged-list query paths cast EntityServiceUtils.SelectEntityList<TEntity> to IList<TEntity>. Exist-by-key and exist-by-criteria store the count in a local and then compare it with zero. ExistByCriteria stores Exist(criteria) in a bool and returns it. In CreateQuery, a ProjectionMode local is declared above the foreach and reassigned on every pass, although it is only an argument to AddProjection.

None of this is a bug. It is noise that makes readers wonder whether a cast or a local matters. The (IEntity) cast on a TEntity result probably only works as an implicit conversion because TEntity is constrained to IEntity. If so, the cast does nothing. The IList<TEntity> cast on SelectEntityList<TEntity> is probably redundant because that method already returns a list of TEntity. I'll check both signatures. If either one needs a real conversion, the build will fail when I drop the cast, so the compiler settles it.

I'll inline the temporaries and drop the redundant casts. I won't replace them with something else. For the projection mode, I'll pass the conditional straight to AddProjection instead of moving the declaration into the loop. The value is used once, and the comment above it already explains the Include flag. Some casts have to stay because they carry meaning. The (KeyCriteria<TKey>) cast on the incoming key still throws when a caller passes a key of another type, and the comment says so. The cast of `this` to IQueryService<TKey, TEntity> is how the explicit generic implementation is reached. Both stay as they are.

The behaviour must not move. ExistByCriteria still raises no Before or After event. The list query still copies the result into a new List<TEntity>, so callers get their own mutable list. The paged query still computes startIndex with the one-row offset for IPlainQuery and builds the PagedList from the same values. The existence-by-criteria check still calls CreateQuery with includeOrderBy false, while exist-by-key still calls the key overload of CreateQuery, and both test the count with greater-than-zero. Inlining only changes where the value lives, not the order in which it is evaluated. Every one of these expressions is evaluated exactly once, as before.

The same cleanup belongs in the neighbouring service code so the layer reads consistently. The entity extension methods should inline their metadata-name and criteria temporaries. The local service factory should give its variables real names: permissionAdviceFactoryType instead of intfType, adviceFactory instead of advice (the object is a factory), defaultAdvices instead of list, and entityKey instead of k. It should also switch directly on md.ObjectType. The batch entity helper should rename svs to service and return EntityFactory.CreateEntity directly. The named-SQL path should rename t to result. In that path, the After event must still be published only after the select returns, so it still does not fire if the call throws.

No new test logic is needed. The existing query tests should keep passing unchanged. They should cover a few things. GetEntity through the non-generic interface returns the same entity and still throws on a key criteria of the wrong key type. The list query returns a copy distinct from the underlying result. Paging still requests from the same start index for plain and non-plain queries. Both existence checks report true exactly when the count is above zero. A successful build across the whole solution is the main check that every removed cast was redundant.